Loading a save slot reads back whatever objects the file contains, even types the game never writes into a save. If someone else alters a slot's file, loading should refuse it with a serialization error rather than build objects that don't belong in a save.

Right now, loading a slot probably hands the file straight to the BinaryFormatter. Whatever types the stream names get created, and only afterwards does the code look for the keys it expects in the Dictionary<string, object>. Checking the dictionary after deserializing is too late, because the foreign objects already exist by then. So I want the formatter itself to turn away any type outside the set a save actually holds. That means limiting which types deserialization will resolve, probably with a binder that throws SerializationException for anything unknown. The allowed set has to cover everything DelusionSave writes: the dictionary itself, the primitive and collection types inside it, and the game's own state types. If I miss one, ordinary saves stop loading.

The test writes a normal save first and checks that the load screen reads it as "SAVE ONE". It then rewrites the file with an extra "settings" entry holding a GameSettings, a type no save contains. Clicking ActivateLoadScreen should then throw, with a SerializationException as the inner exception. That pins down that refusal happens during deserialization and not somewhere later.